The image remapping routine in ManagedTools names its locals `s1` and `i1`. These names say nothing about what the variables hold, and `s1` is reused for both the input stream and the output stream. That makes the method harder to read and review. The locals should get clear, descriptive names, and behavior should stay exactly as it is.

Right now the method wraps the incoming byte array in a MemoryStream called `s1` and decodes it into an Image called `i1`. It draws horizontal strips of that image onto a new 256x256 Bitmap through `newPhoto_graphics`. It then disposes the graphics object, the image and the stream, and assigns a fresh MemoryStream back to `s1`. The PNG is saved into that new stream, `newSize` is set from its length, and its bytes are returned. Nothing is wrong functionally. The cryptic names just make the dispose-then-reuse of `s1` easy to misread.

I'll rename `s1` to `stream` and `i1` to `image` at every use: the constructor, `FromStream`, `DrawImage`, both `Dispose` calls, the reassignment, `Save`, `Length` and `ToArray`. I'm keeping the single reused variable rather than splitting it into separate input and output locals, so the change stays a pure rename with no change to the dispose order. No other code refers to these locals, so nothing else needs to change. The same input should still return the same PNG bytes and the same `newSize`.